The item spawner is hard to read and easy to misread. Most locals are called num, num2 or num3, and some locals named gameObject and transform hide the MonoBehaviour properties of the same name. The parameter of the coin-row routine is called activeItemsindex even though it indexes the full pool, not the active list. Anyone changing probabilities, pooling or the coin arch must first work out what each variable means. I want the file renamed throughout so that each name says what it holds, with spawn behaviour left exactly as it is.

The manager builds two pools at startup, allItems and allSpecialModelItems, by instantiating each prefab createNum times. It picks an item type with a cumulative probability roll. It finds a free pooled instance by summing createNum over earlier entries to reach the start of that type's slice. Coins are laid in rows centred on itemWithPos, and they can arch over an obstacle. The logic is sound, but the names give no help. In the pick loop, num is the chosen type index, num2 is the running probability total and num3 is the random roll. In SetItem, num is the slice start and num2 is the first free index. In SetGolds, num is the x position, list holds the arch heights and list2 holds the reversed half.

Two problems go beyond blandness. The locals named gameObject and transform shadow the inherited Component members. In SetGolds, that means transform refers to the obstacle rather than the manager itself, and a later edit could easily use the wrong one. The parameter activeItemsindex suggests an index into activeItems, but every use indexes allItems. The comment in SetItem even says the row starts from the first free coin in the pool. This mismatch is the kind that leads to real bugs.

I'll rename consistently across the file rather than add comments next to the old names, because comments drift and the names are read at every use. The pick loops get probabilitySum and roll, the same in the spawn loop and in GenerateSpecialModelItems, and the spawn loop's chosen index becomes typeIndex. Both slice computations get sliceStart, and SetItem's found slot becomes freeIndex. The instantiated objects become item and specialItem. In SetGolds, the obstacle transform becomes obstacle, the x position becomes x, and the lists become heights and descending. The parameter becomes allItemsIndex. GetItemIndex's itemTypeTmp and itemsTmp become itemType and itemList. The comment in SetItem that mentions num2 has to follow the rename, or it points at nothing.

While I'm in SetGolds, I'll drop the explicit float casts in the height and z expressions. In the height expression, j multiplied by bounds.size.y is already a float, so dividing by the integer (rowGoldNum - 1) / 2 still gives float division. In the z expression, the integer offset multiplied by goldWithDis should promote the same way, assuming goldWithDis is a float as it appears to be. That needs a quick check on its declaration. The integer division inside (rowGoldNum - 1) / 2 was integer division before and stays that way, so the centring of odd and even rows is unchanged. When rowGoldNum is 1 or 2, that divisor is 0, but the loop bound is also 0, so the division never runs, exactly as before.

GetItemIndex is public, so renaming its parameters could break callers that use named arguments. I expect callers pass them positionally, but I'll search the project to confirm. Everything else touched is a private member or a local.

Since nothing is meant to change behaviour, a test should pin the current behaviour. With a fixed random seed, the chosen type index should match for rolls on either side of a cumulative boundary. With five coins, the rows should sit at offsets -2, -1, 0, +1 and +2 times goldWithDis. An arch over an obstacle of height h should give 0, h/2, h, h/2, 0 above goldInitPos.y, placed at the obstacle's x. SetGolds should still return early when the row would run past allItems.Count or hit a coin that is already active or is not gold.